In ICAViewModel, the array that maps a returned value's position to its traffic field name is called `list`. That name says nothing about what it holds. It also sits next to a `List<string>` named `fields`, which makes the top-five lookup harder to read than it should be. The array should have a name that says it holds field names, and the comment that refers to it should use the same name. The same confusing naming shows up in a few other places. Behaviour must not change.

Right now the method declares a twenty-slot string array called `list`. Slot 0 is left empty and slots 1 to 19 hold names from "type" to "tcp_chksum". When the code is "200", a "0" padding entry goes into `rawResult` ahead of the service's values. That shift makes each value's index line up with its name's slot. The positions of the five largest values are then looked up in `list`, and the matching names are added to `fields`. Nothing is wrong at runtime. The issue is that `list` reads as a generic collection, and next to `fields` and `rawResult` a reader has to stop and work out which one holds the names.

I'm renaming it to `fieldNames`. The explanatory comment about the padding names the array, so it has to change too, or it points at something that no longer exists. The only other use is the `fields.Add` call inside the loop over `result`. I'm not changing the slot layout, the padding trick or the indentation. I considered a collection-initializer form, which would make the index mapping easier to see at a glance, but that would mix a restructure into what should be a pure rename. The twenty slots and their order stay exactly as they are.

The same kind of cleanup applies in a few other places. One helper has an identical lookup array called `allindex`, and it gets the same `fieldNames` name so the two read alike. Elsewhere, a few vague locals and one field get names that say what they hold. None of these renames changes behaviour. A test could pin down that for a known set of 19 values, the five returned names are the same as before, including the off-by-one alignment from the padding entry.